The admin file list page breaks when an entry title, category name or uploaded file name contains markup-significant characters. A title like "report <b>" shows as live markup instead of text. A file name with an apostrophe cuts off the link's href, so the download link and the "(1)name" label come out wrong. These values should show exactly as stored, and file links should still open the right file. The same should hold on the other admin upload and attachment pages that print titles and file names, so admins see honest names whatever characters users typed.

The list page builds its output by adding strings to contents.InnerHtml. For each files log row it writes the category name (logname) in 【】 brackets and fileslog_topic as the link text, both raw. Under that it lists each attachment in sylatec_upfile: file_path goes raw into a single-quoted href, and file_name (itemArray) goes raw into the link label. A < in a topic opens a tag, and an apostrophe in a path ends the href attribute early. The numeric values (fileslog_id, fileid, the sum count, addtime) carry no such characters, so I leave them as they are.

I could rebuild this table from server controls, but the whole page is made by string concatenation, and that rewrite is far more than the bug needs. Wrapping each free-text value in Server.HtmlEncode at the point where it is joined in keeps the markup the same. Inside the href, an encoded & or ' is decoded by the browser before it follows the link, so the path still points to the same file. I am HTML-encoding here, not URL-encoding, so the stored path otherwise reaches the browser unchanged. The checkbox value fileslogids is probably built from ids, but I should check that.

The same pattern appears on other admin pages. The orphan-upload list and the attachment search write file_title and File_path into a title/href pair. The type filter puts file_ext both into an onclick btnAup('...') call and into the link text. The upload result pages echo the uploaded file name. I give these the same encoding. For the onclick case I JavaScript-string-encode first and then HTML-encode, because the value sits inside a JS string inside an HTML attribute.

The tests should pin the rendered text exactly. On files_List.aspx, an entry titled with a trailing " <b>" must appear as &lt;b&gt; before </a>. An attachment name with an apostrophe must appear as &#39; in both the href under /t14/ and the "(1)" label. On Files_ListAdd.aspx and FilesAll_Annex.aspx, names with apostrophes should show encoded in the title and href. The existing delete-flow assertions keep confirming that the pages still work.